The 专项储值 (specific-balance recharge) page has no test for store-level delete permission. A branch operator should be able to delete a plan belonging to their own store. Deleting another store's plan should be refused with the page's message "分店无权限删除该充值优惠!" and that plan should remain. Without coverage, a regression could let one branch remove another branch's plans without anyone noticing.

ProCode_Vip_VipRechargeSpec exposes DelRechareg(planNo), which returns a string. For a plan outside the operator's branch the string should be the refusal text "分店无权限删除该充值优惠!". For a successful delete it should be "0". The page probably reads the operator's branch and rights from the SessionVar cookie, and compares that with branch_no on t_rm_vip_specsav_master. The neighbouring tests in this class already run inside _site.Run. I'll follow that pattern rather than mock the page's dependencies, because the point is to exercise the real cookie-to-SQL path. Whether DelRechareg honours the branch check is what the test must pin down.

Inside the run I set the login cookie the way the login page writes it for a branch login: RightDiscountRate "1" and LoginBranchNo "0001". I insert two plans directly with DBHelper: S901 for 0001 and S902 for 0002. I call DelRechareg on S902 first, so the refusal is checked before anything is removed, and then on S901. Checking return values alone isn't enough, so I query the table afterwards and assert that exactly one row is left and that it is S902. That confirms the refused plan was not touched and the own plan really went.